An attribute member is built from an attribute and a member value, but the class has no place to keep the attribute, so the constructor cannot store it and the class cannot be relied on to build. The info-object accessor is also reached inconsistently: going through the inherited member type can skip this class's getInfoObject. An attribute member should keep the attribute it was created with, and asking for its info object should give the same answer whether the caller holds it as an attribute member, a provider member or the shared base member type.

Today MokuAttributeMember's constructor takes an IMokuAttribute and an IMokuMemberValue and passes only the member value to AbstractMokuMember. The class declares no field for the attribute, so anything in the constructor or accessors that refers to this.attribute has nothing to bind to. The other provider classes changing alongside this one have the same gap: MokuVariableHierarchy, MokuVariableDimensionMember and MokuNodeWithAttributes each gain the private final field their code already assumes. Here I add a private field typed IMokuAttribute, marked Private | Final through the Modifiers attribute like the others. The constructor sets it once, and it never changes after that.

The second problem is the bridge method tagged NameSig("getInfoObject", ...) that returns IProviderInfoObject; I can't tell why its name is so odd. It is declared virtual, so it hides a method of the same signature in the base type rather than overriding it. A call made through an AbstractMokuMember reference then resolves to the base slot and never reaches this class's getInfoObject. Making it override ties it into the base's virtual slot so every view dispatches to the same getInfoObject. I need to check that the base really declares that method as virtual or abstract with the same return type, or the override won't compile. Keeping virtual and sealing the base is not an option, because other members probably depend on that slot.

Edge cases: a null attribute would probably make getInfoObject return null rather than fail early. I won't add a null check, because the other constructors in this group don't add one either. A test should build a member with a known attribute and assert that getInfoObject returns that attribute, probably. It should then call the method through an AbstractMokuMember reference and through IProviderInfoObjectMember and check that both give the same object.